When the check for settings left by a third-party provisioning tool throws while reading AMT, the exception escapes the task and the settings are treated as free to overwrite. The task should instead fail cleanly with its existing error, so the page asks before overwriting.

Execute sets the status to inProgress and then works straight through m_wrapper.Amt. It builds an AmtCurrentSettingsParam and stores it on m_params.AmtCurrentSettings. Any exception from those AMT reads leaves the method with nothing to catch it. The caller probably reads an unfinished or missing result as "nothing provisioned", which is the wrong default. I want unreadable settings to count as a failure. Fail with Resources.strCheck3rdProvisionedParamErr and enumTaskError.check3rdOverwritableParamsErr already covers that case.

I am moving the existing body into a private CheckSettings method and wrapping the call in a try/catch inside Execute. That keeps the body's own returns as they are, and the catch logs e.Message through ISBNHULogger before returning Fail. I prefer one catch around the whole body to guarding each AMT read, because any read can throw. A test should make an AMT read throw and check that Execute returns false with check3rdOverwritableParamsErr and does not let the exception out.